When quotas are set per printer, a panel that asks for its settings should be registered as a printer so the quotas can apply to it. Today that registration is tied to a quota object type that does not match the type used for printer quotas elsewhere, so it does not happen for printer quotas.

When building the settings response, the code registers the requesting panel as a Printer through AddPrinter. It does this only when objModel and objQuotaInfo are non-null and QuotaObjectType equals QuotaObjectTypes.Device. The rest of the quota code compares against QuotaObjectTypes.Printers. That includes the check that throws "Printer is not registered on database." and the QuotasManager path that needs the Printer property set. The Shared and Users names are also being aligned across these files. As long as this check names Device, printer-quota setups probably never get the panel registered, and the later per-printer lookups fail. I will compare against Printers so the enum has a single meaning, rather than keeping a separate Device alias.

The null guards stay as they are. The ignored ArgumentException from AddPrinter still lets the response be built. The comment's wording about "device-based quotas" probably deserves a look. A test should cover three cases. With Printers and a model present, AddPrinter runs. With Users or Shared, it does not. If AddPrinter throws ArgumentException because the panel is already registered, the response is still returned.